The command palette's "run quick action" entry, and other UI code, refer to the shared image resource class by its short name. A class of the same name also exists under RenriVel.UI. Inside the RenriVel.UI namespaces the short name can bind to the wrong class, so the build breaks or the wrong icon is picked. Each reference should reach the intended class so the quick action icon stays as it is.

RunQuickActionEntry uses MultiResImageResources.QuickAction in two places. One is the icon for each step option built per quick action. The other is the icon passed to the CommandPaletteMultiStepEntry base constructor. C# resolves an unqualified type name by walking out through the enclosing namespaces, and this class probably sits inside RenriVel.UI like its siblings. If so, a MultiResImageResources under RenriVel.UI is found before the one in RenriVel. Then QuickAction either fails to resolve or quietly comes from the wrong set of images.

I could add a using alias per file or rename one of the classes. Sibling entries already write RenriVel.MultiResImageResources.X in full, so fully qualifying both uses here keeps the code consistent and makes the intent clear. I need to check each member against the class that actually defines it. Location and Reminder belong to RenriVel.UI.MultiResImageResources, so they must not be pointed at RenriVel. QuickAction should stay on the RenriVel class. Other unqualified uses elsewhere, such as the task, tag, rule and category painting code, need the same treatment. A compile of the whole project is the main check. A test should also confirm that the entry's icon and each option's icon are the RenriVel.MultiResImageResources.QuickAction resource.